Today, sending a non-final stop (SendStop with false) leaves the channel in the esStop state. That looks the same as a channel that has finished or been stopped for good. Continue, move-from and clear-flag operations then follow from a state that does not really allow resuming. A temporary stop should leave the channel paused, so it can clearly be continued or moved. The tests should expect that.

Right now the tests call SendStop on a channel with the second argument false and then wait for BTSPLUS.TChStatus.esStop. A network-level test does the same: it waits for chl.WorkType to equal esStop after the stop. The tests then call SendContinue, SendMoveChl or SendResetChlStatus on that channel. Those steps only make sense if the channel is resumable. A false stop is meant to be a soft stop, so reporting esStop hides the difference between a suspended channel and a terminated one. The status the device or simulator reports for this kind of stop probably needs to become esPause. That logic lives elsewhere and still needs a look.

I am changing the expected status rather than adding a separate pause command. The existing SendStop(…, false) path already says "not final", and the tests should record that this maps to esPause. In the continue test I also want to assert that WorkType.AllowContinue(chl.WorkTypee) holds after the stop. That ties the paused state to the continue rule instead of relying on the later status change alone. The move test's comment still says a test moves from a stopped channel via WorkType.AllowMoveFrom. I should check that AllowMoveFrom accepts esPause. The clear-flag test should still work when starting from a paused channel. The network test's WaitFor condition also has to compare against esPause.